The test suite keeps two separate hand-written lists of the game versions' menu items. The save test builds its own local list of Open/Save item pairs with the Hidden Close height offset for each version. The open-cancel test carries a second inline array of the eleven Open items. If a version is added or renamed, someone has to remember to update both lists, and a missed entry fails silently: the lists just stop covering the same set. I want a single list of versions that both tests use, so coverage stays consistent.

Right now `EachSaveItem_WritesWhereTheOpenItemOfItsVersionReads` builds a local `versions` list inside the test method. Each entry is a tuple of a selector for the Open item, a selector for the Save item, and the byte offset where the first value lands in the fake exe. It loops over that list, opens, writes values, saves, checks the byte at `Item3`, then reopens and compares the boxes. The cancel test in the other file has its own array of the same eleven Open items, written out by hand against `form`. Nothing ties the two together, so they can drift apart without any test noticing.

The simplest fix is to move the list out of the method into an `internal static readonly` field on `SaveTests`, named `Versions`. The cancel test then gets its Open items by selecting `Item1(form)` from it. I'm keeping the tuple-of-selectors shape because it already works per form instance: the items belong to a freshly shown form, so the list has to hold selectors rather than items, and a static field fits that. I considered a dedicated record type or a shared helper class. For a test project a static field on the existing class is enough, and it keeps the change small. I'm adding a short comment saying what each element means, since `Item1`/`Item2`/`Item3` don't describe themselves.

The static initializer does not need any form to exist. That's fine because it only stores lambdas, and the `Version(...)` helper is presumably just a tuple factory and should be safe to call at class init, though I'll confirm that. Inside the save test the loop and indexing switch from `versions` to `Versions`, and the behaviour stays the same. The cancel test needs `System.Linq` for `Select`. It probably already has it, but that's worth checking.

Afterwards both tests should enumerate the same eleven versions in the same order. The save test still pins the write offset and the round-trip for each version. The cancel test still pins that cancelling each Open item leaves `lblLoadGame.Text` unchanged and produces exactly one answer.